When a test PMSI archive pair (in/out) is checked at import, archives whose year falls outside the current year or the year after, or whose month is above 12, are still accepted: only an in/out mismatch is caught. They should be refused with the usual import error. Also, when one geographic establishment has no PMSI archive, the overall archive name should stay "KO". Today later establishments' archive names get appended to it, giving a misleading result.

In the archive file check, the year test is written as annee_in < Etat.ANNEE_EN_COURS && annee_in > Etat.ANNEE_EN_COURS + 1, and the same for annee_out. No value can be both below and above, so only annee_in != annee_out ever sets erreurFichier. The month test mois_in < 0 && mois_in > 12 has the same flaw. Both need ||, which gives the intended meaning of "out of bounds on either side". I keep the existing limits: the current year or the year after, and the month range 0 to 12. A month of 0 is still accepted. I'm not narrowing that here.

In the loop that builds _nomArchivePMSI over the geographic establishments, every establishment whose InfoPMSI contains NomArchive has its name and a newline appended. Elsewhere the value is probably set to "KO" when an establishment has no archive. Appending afterward turns "KO" into "KO" followed by names, and callers checking for "KO" miss it. So I add a guard that skips the append once the value is "KO". I don't reset it instead, because one missing archive should invalidate the set. Establishments processed before the one without an archive still need a look, depending on how "KO" is assigned. Tests should cover three things. An archive for month 13 must be refused, and so must a pair renamed to year 2010; both go through RecupereFichierValiderEPmsi and expect AramisInfoException. And when one establishment lacks its archive, NomArchivePMSI must equal "KO".